The ad-banner control code is hard to read and maintain. Every reference to the SOMA environment and constants is written with its full namespace path. Query-string pieces are built through throwaway object arrays and temporary aliases of the same StringBuilder. Disposals go through needless casts. Locals have vague names like num, nodeValue1 and strArrays, and the timer period is a bare -1. I want this file tidied so it reads as ordinary hand-written code. The request URL sent to the ad server, the timer behaviour and all error handling must stay exactly as they are.

Right now AdsControl builds the ad request by appending fixed parameters and then optional ones: kws, city, country, zip and gps, each added only when non-empty. Age, gender, adcount and position follow. Every value is read through the full NordeNix.WhosNearMe.Client.WinMobile.UILogic.Soma.SOMAEnvironment path. The device and optional-field appends go through a pattern that aliases stringBuilder into a new local, fills an object[] and calls string.Concat on it. Nothing is wrong with the output. The cost is noise: the parameter each line contributes is buried, and a reader has to confirm that stringBuilder1, length2 and the rest are all the same builder.

I plan to refer to SOMAEnvironment and SOMAConstants by their short names and collapse each append into a single stringBuilder.Append(string.Concat(key, value)). This only works if the Soma namespace is imported here, so I still need to look at the using directives at the top of the file and add one if it is missing. I also need to check that no other type named SOMAEnvironment or SOMAConstants is visible from this namespace. The companion environment classes are being cleaned the same way, so the naming will be consistent across the project.

The string.Concat change needs care because it must not alter the text. Age is an int and BannerPosition.SOLO is an enum, so they bind to the object overload. That overload calls ToString, which still yields the decimal age and the name "SOLO", matching the existing comment. Zip must keep bypassing UrlEncode. Gender keeps the first letter of the enum name, lowercased. I am deliberately not turning this into interpolation or a format string, because I want the change to be mechanical.

Elsewhere, the ((IDisposable)x).Dispose() casts on responseStream and streamReader become direct Dispose calls. The null checks and the response.Close calls stay where they are. This relies on Stream and StreamReader exposing a public Dispose on the target framework, so I will confirm it compiles there. The timer period of -1 in both refreshTimer.Change and the Timer constructor becomes Timeout.Infinite. That is the same value, so the timer stays one-shot, starting at 5000 ms and then 45000 ms after each pass, and the comment is updated to match.

The remaining changes are renames and small inlines. GetSomaUserID's num becomes userId, and it still returns -1 on any parse failure. The array in GetNodeValue becomes values. In the refresh path, nodeValue becomes imageUrl and nodeValue1 becomes beaconUrls, and the loop over beaconUrls drops the strArrays alias while keeping the same try/catch. The first failing beacon download still abandons the rest without hiding the new ad. In UrlEncode, the temporary str for the percent-escape is inlined, and the "%{0:x2}" format is unchanged.

A test should pin down the exact request string produced by BuildRequestUrl for a known set of SOMAEnvironment values. It should cover the case where every optional field is empty and the case where all are set, so the ordering, the unencoded zip, "&age=30", "&gender=m" and "&position=SOLO" are all checked. Separate checks can cover UrlEncode on an ASCII character that needs escaping, and GetSomaUserID returning -1 for a document whose id is missing or not numeric. Timer scheduling is hard to unit test, but since the constant's value does not change, reviewing that part should be enough.